Several rules in the common library have no tests, so a regression in any of them would go unnoticed. The rules are: a straight path that passes a wall closer than its radius counts as blocked; outer tangents of two circles of different sizes touch both circles, in either argument order and in both single and double precision; a matrix facing west reads back as a half turn; adding several artifacts at once puts them all in the bag; interception keeps heading to a killed target's last position; players who join together get different colours; the winner is not listed among the losers. I want tests that pin each of these down.

The existing geometry test class only covers parent and child lifetimes, such as killing a parent and checking that its children die too. Nothing checks the path, tangent and matrix helpers, and nothing checks the game rules built on top of them. I am not changing any production code. The goal is to state the intended behaviour as tests, so that a later change which breaks it fails in the build and not in a match. Where I assume the current code already behaves this way, that is an inference, and the new tests are what will confirm it.

For path blocking I want the tightest case. I build a constrained Delaunay triangulation over a 100 by 100 area and insert a closed rectangular wall whose lower side sits at y 41.5. A path along y 40 then passes 1.5 away, which is inside a radius of 2, and it must be reported as blocked. The same path moved down to y 30 must not be blocked. Having both cases stops the test from passing when the function simply says yes to everything. The triangulation probably needs the perf tick generator set up first, so I initialise it in the test.

For tangents, circles of equal size hide errors in the outer-tangent formula, because the radius difference is zero. I use radii 1 and 3 and run the check with the circles in both orders, since swapping them changes the sign of that difference. I also run it against both the double and the float helper, which are separate code paths. A shared assertion checks that each point lies on its circle and that the tangent line is square to both radii, allowing three decimal places. I only assert the first two point pairs as the outer tangents and leave the other two alone. For the matrix, a forward direction of (-1, 0) should give π from ExtractRotate in both precisions. A forward direction of (1, 0) should give zero in float, which covers the edge of the angle range.

The remaining rules go in their own class, because they are not geometry. Adding a potion with quantity 3 should leave a single bag entry holding all three. The interception test needs a unit type that has a radius. I make a small nested subclass that returns 1, create the target in a master world, move it, and then kill it. The intercept destination should stay at the last position it had, and not reset or throw.

For colours, the game needs a game manager. I write a nested manager that allows everything and ignores its callbacks. I then set a creator and a list of two other players, and all three colour indices must be different. For end of game, one people leaves through the end-of-game command. The one who stays must be the only winner and the one who left the only loser. That catches the case where the winner also appears among the losers.

Several of these tests call TGameODX.Get() first, probably to make sure shared game data is loaded. Each test that builds a world gives it its own name, so the tests should not interfere with each other. The new tests need usings for the avatar, command, Delaunay, game, generic, real-time, unit, world and artifact namespaces.